When a picker-number lookup fails, the picker fields are cleared and an error is shown. The previously selected picker's id stays active, though, so later order scans can be credited to the wrong picker. A failed lookup should leave no picker selected.

In the picker lookup, the failure branch shows the "该员工不是拣货员 或者 该拣货员在系统中不存在！" error, empties #picker_no and #picker_name, and puts focus back on the picker number. It never touches currentPickerId, and the comment says so outright: a failed lookup "only clears the fields, not this id." So once one picker has been looked up successfully, entering a bad number afterwards leaves the screen looking empty while the old id is still used for the next scans. That mismatch between what the operator sees and what gets recorded is the bug. The fix is to reset currentPickerId to 0 in the failure branch, next to the field clearing, and to reword the comment to match.

Using 0 as the "no picker" value is an assumption. I still need to check whether reset and the scan path already use 0 and refuse to record a scan without a picker. A test should cover this: look up a valid picker, then an invalid one, then scan an order. The scan must not be attributed to the first picker.